The job 13 test stops at the game over screen. It plays the season's last match, the season result, the EP total and the RTG gacha draw in one uninterrupted session. Two real paths are left untested. The first is quitting the app while the EP total screen is up and then resuming the draws on the next start. The second is what comes after the game over: the league list with no stage current, entering a new season, and playing its first match. The test should cover both, so that a player who quits mid-draw, or who loses a season, is not left stuck.

Right now `LastSecPlayedInThePlayerEndsTheSeason` drives one run. It goes through home, kick-off, the match and the season result. It then clicks `CRAfterAddTotalEPBaseObj.onClickGacha` and `CRGachaResultBaseObj.onClickOk`, and asserts the scene order up to `CRGameOver`. Nothing after the game over is checked. The draw also never starts from a fresh launch. A player who quits on the EP total screen is probably the most likely way for saved season-end state to go wrong, and this test never exercises it.

I'll cut the first run short after `CRSeasonResultBaseObj.onClickOk`, so its assertion ends at `CRAfterAddTotalEP`. A second `PlayLines` call then acts as the next start: it clicks `TitleBaseObj.OnStartButtonClicked` and answers the dialog with `BasicMessageDialog.onButtonClicked 1`, which I take to be the resume choice. I still need to check which index resumes. After that the run does the gacha, the gacha result, and `CRGameOverBaseObj.onClickOk`. It clicks `_objSelectButton` on the league list, confirms, and leaves the reward through `CRSelectLeaguePopupObj.onClickLeaveReward`. It then kicks off from `CRHome` and gives the match a long wait.

I could just add a second test that starts from game over. I prefer the split inside this one test because the point is the chain across the restart: the state saved at `CRAfterAddTotalEP` has to bring the player back to the same screen, and then let the rest proceed. The frame counts are guesses and need to be long enough for title loading and the dialog. Other files change too, so the resume handling and the league selection after a game over still need a look to make sure they match these calls.

The second assertion should pin the order `CRAfterAddTotalEP`, `CRGachaResult`, `CRGameOver`, `CRSelectLeague`, `CRHome`, `MatchScene`. Placing `CRAfterAddTotalEP` first proves the resume lands on that screen and not on home. Ending at `MatchScene` proves the new season actually starts a match.